Several small faults in the main view handling need fixing together. When the engine configuration cannot be read, closing the mic or returning to the wake view fails instead of simply skipping the wake step. In random play, if none of the listed local songs' files exist, the app hangs. Tapping the delete icon on a song row with touch or a pen does nothing; only mouse clicks work. The music window is placed off-centre over the main window. After some panels open, the main window's remembered top position is wrong, so it is restored to the wrong place.

Two spots read `engineConfig.IsWake` after `ecm.Select()`. One is in the mic-close path, after `RecognizingIsStop` is set. The other decides whether to call `StartWakeView`. If `Select` returns null, both throw. The wake-state code elsewhere is being tightened at the same time: wake listening will start only when the engine is idle and `IsWake` is on, and it guards against a null config. I follow that here. A missing config means wake is off: the first spot skips the log, and the second does not start the wake view.

In random play, when the current song's `MusicType` is 0, a while loop redraws `randnum` until `songInfoList[randnum].SongPath` exists on disk. If no entry's file exists, it never ends. I could cap the number of attempts, but then I would have to choose some song to play after giving up. A single `Exists` pass over the list, checking for any entry whose path exists before the loop, is simpler. With at least one such entry, the loop is certain to end. With none, I return and play nothing, and I state that in the comment. A test should use a list where every path is missing and expect a quick return with no playback. A second case has one valid path among missing ones and expects that entry to be chosen.

The delete handler only acts when `e.StylusDevice == null`. Mouse events promoted from touch or pen input probably carry a stylus device, so taps are dropped. Checking only that `e.Source` is an `Image` lets both kinds of input through. The code that finds the hidden label and parses `Title|Artist|SongPath|ID` does not change. One point still needs a look: whether any other handler also deletes on stylus input, which would delete the same song twice.

In `ChangeMusicViewLocation` the else branch computes `mainView.Left - (mainw - mw) / 2`, which has the sign reversed. To centre a window of width `mw` over one of width `mainw`, the left edge is `mainView.Left + (mainw - mw) / 2`, which is the same as subtracting `(mw - mainw) / 2`. The comment's example only works with the corrected sign: main left 100, widths 300 and 147, gives 176.5. The old formula gives 23.5. I reword the comment to say the window is centred on the main window. A test should check that example exactly.

After the window-type switch, `oldMainViewTop` is always set to `oldChatViewTop`. Only the chat case moves the main window in this method. For the other panels `getAppWindowTop` has already recorded the real top, and the unconditional assignment overwrites it with a stale chat value. Setting it only when `windowType == WindowType.Chat` keeps the other panels' values. The first-run guide tip logic after it stays as it is. A test should open a non-chat panel and check that the main window goes back to its previous top when the panel closes.